The choose-player menu code has small readability problems. Some expressions carry casts that do nothing: an integer constant wrapped in an int cast, and float casts on values that are already being divided by a float literal. The shoot-prompt text size also sits in a two-letter variable. Please tidy these up without changing behaviour, so the intro timing, the music fades and the prompt look exactly as they do now, and the code is easier to read.

The field introStarTime starts as (int)(9 * 1000). That is already an int product, so the cast adds nothing. In the music fade before introStarTime, the code casts (introStarTime - time) to float before dividing by 30f. The exit fade does the same with time before dividing by 40f. In C#, dividing an integer by a float literal already promotes the integer to float, so both casts are noise. Dropping them gives the same values: the volume still rises from 0.7 to 1.0 across the window from introStarTime - 30 to introStarTime, and still drops to zero over the first 40 ticks of the exit. The subtraction still happens in integers before the division, as it does now. If time is a float rather than an int, the result is still the same.

In the shoot-prompt setup, the text size is stored in a variable called ss and passed into GetSmallTextSprite. I'm renaming it textSize so the call reads naturally. The variable is local to that block, so nothing else needs to change. I'm leaving the arithmetic as it is rather than restructuring the fade formulas, because the aim is cleanup only. There's no new behaviour to test. A quick check is that the music volume at the fade boundaries and the prompt sprite match what they are now.